Screens subscribe to the static SignedInGamer.SignedOut event and never unsubscribe. After such a screen closes, its sign-out handler keeps running on every sign-out and keeps the dead screen alive. Closed screens should stop reacting to sign-outs.

The constructor hooks SignedInGamer_SignedOut onto the static SignedInGamer.SignedOut event. Its comment admits the handler stays attached after the screen closes. Because the event is static, it holds a reference to the screen for the life of the process. Every later sign-out then runs the handler of a screen that is already gone. Each new instance of the screen adds another subscription. UnloadContent already runs when the screen closes, including on a sign-out or a retry to the lobby, so it is the natural counterpart to the constructor. I'll unhook the handler at the top of it, before SetHighScores and the course teardown, and update the comment. Unsubscribing inside the handler instead would miss closes that happen for other reasons.

The same pattern probably appears in other screens that subscribe this way. Those need the same unhook in their UnloadContent. A test should close the screen, then sign a gamer out, and check that the closed screen's handler does not run. A second test should open the screen twice and check that one sign-out triggers only one handler.